The test for the "show test results" button on the Motor form is fragile. It passes only when opening a file through the shell throws, which holds under Mono but probably not on a Windows desktop, where the shell would open a viewer. It also finds the written detail by scanning the temp folder for recently modified .txt files, so stray files or clock drift can break it. The suite should not depend on the platform's shell or on shared temp-folder state, so this test should go.

Right now ShowTestResultsOpensTheSelectedProductsDetail builds What Next's state by hand. It calls OmegaSetupCore.TestSelectedLicense to get the product list, writes it into the private lstLicensedProductStatus field through the reflection helper Set, fills the olvProduct grid, makes btnInfo visible, selects the first row and clicks. It then expects the click to throw something whose base exception is a Win32Exception, because Mono's Process.Start cannot open the file. Only after that does it look for the newest .txt in Path.GetTempPath() written since a timestamp taken one second before the click, and compare its text and the grid's subitems.

That depends on three things the suite does not control: whether the shell opener fails, what else writes .txt files to the shared temp folder in that window, and file timestamps lining up with DateTime.Now. On a machine where the open succeeds, the Win32Exception check throws because `opening` is null, and a viewer opens. A parallel test or any other process writing a .txt could be picked up as "Last". Making it robust would mean moving the shell call and the temp-file path behind a seam in the form, which is a production change I don't want to make just to keep this test. So I'm removing it instead of patching the assertions.

With it gone, the reflection Set helper in the shared test helpers has no callers, so I'm deleting it and keeping Get. This file's usings for System.Collections.Generic, System.IO, BrightIdeasSoftware and PelvatraOmegaRTInfo were there only for List, DirectoryInfo/File, ObjectListView and LicensedProductStatus, so they go too. System.Linq stays because other tests probably still use it; I'll let the build confirm that nothing else needed the dropped namespaces.